The test method names in the enemy tests carry code prefixes such as E1_, E2_, E6_E7_ and E8_ in front of their descriptive sentences. The same holds in the battle, fire and menu tests, which use B-, M- and Replay_ prefixes. These codes say nothing to a reader, they clutter test runner output, and some now clash: B8_ is used in two different test classes for different behaviour. I want each test named only by the sentence that says what it checks. The bodies and behaviour of the tests must stay as they are.

Right now every fact in this enemy test class has a name made of a short code and then a readable sentence. Examples are E1_AnEnemyTankTurnsFiresSmokesAndTurnsIntoAWreck and E8_ClampAngleWrapsOneTurnThenClamps. Some codes are shared or stacked: E1_ is on two tests, and E6_E7_ is on the missile test. The codes look like references to some outside numbering. The sentence after them already says what the test checks, so the prefix only adds noise. It can also mislead once the numbering drifts, for example when B8_ shows up in both the fire tests and the battle tests.

The simplest fix is to remove the prefix and keep the rest of each name as it is. I thought about renumbering the codes so they are unique again, or moving them into a trait or display name. That would still leave a second naming scheme to keep in sync, and nothing in these tests appears to need it. A plain rename keeps the meaning and removes the upkeep.

Several edge cases need care. Stacked prefixes such as E6_E7_ have to go entirely, not just the first code. Where the sentence itself starts with a word that used to follow an underscore, like Replay_ in the battle tests, I join it into ReplayPlaysTheMission... so that no underscore is left. Once the prefixes are gone, names within a class must not collide. The two B8 tests sit in different classes and end in different sentences, so they stay distinct. The change has to cover the fire, menu and battle test classes at the same time, so the convention is the same everywhere. It is also worth a quick search to check whether anything, such as a run filter or a note, refers to tests by these code prefixes. If so, it will need updating.

The test bodies do not change. Only the method identifiers do, and xUnit finds tests by the [Fact] attribute, not by name pattern. The check afterwards is that the suite builds and reports the same number of tests, with the same pass results under the new names.